In the heading-averaging code, the loop that converts each degree value uses a local with the unclear name `degralat`, although it holds radians. The update method also stores the result of `GetCurrentDiffrence()` in a `delta` local that is never read, which likely draws an unused-variable warning. I'd like both cleaned up so the code reads clearly, without changing behavior.

Inside the averaging loop, each value goes through `DegreeToRadian`, and the result goes to `Math.Sin` and `Math.Cos`, whose outputs add into `meanX` and `meanY`. The local that carries the converted angle is named `degralat`. What that name means is unclear, and it hides the fact that the value is in radians. I'll rename it `radians` and update its two uses. The arithmetic stays the same, and the rename doesn't leave the loop. I won't rename anything beyond this local.

After `AveregeMagneticHeading` is computed, the update method assigns the result of `GetCurrentDiffrence()` to `float delta`, and nothing reads `delta`. I'll keep the call, because the method may have side effects I haven't checked, and drop only the assignment. Removing the call entirely would be a behavior change unless I first confirm the method is pure. Nothing else needs to change. A test should confirm that the averaged heading and the method's effects stay identical for the same inputs.